In the AGT dialog's view model, the settings help link does not work. Both constructors already receive a URL for the settings help, but that value is never kept. As a result, anything bound to it gets nothing, and users cannot reach the settings help page from the dialog.

Both constructors of this view model set up OpenUrlCommand as a RelayCommand over OpenUrl. They then assign AGTConfigUrl and AGTDocumentationUrl from their parameters. A settingsHelpUrl argument is evidently available, and a SettingsHelpUrl member probably already exists alongside the other two URLs, but neither constructor assigns it. So the settings help URL stays at its default, and any binding or call of OpenUrl with it has nothing to open.

The fix is to assign SettingsHelpUrl = settingsHelpUrl in both constructors, right after the other URL assignments. I'll do it in each constructor rather than only one, because either overload can be used. I should check the SettingsHelpUrl declaration to confirm it exists and has a setter. I should also check that callers pass a real value for this argument. A test should construct the view model through each constructor and assert that SettingsHelpUrl equals the value passed in.